This view still branches on an `AUTOCONNECT` function mode. The rest of the client now uses `OFFLINE`, `ONLINE` and `SERVICETEST`. As a result, the teardown and close-project rules that are meant for offline work are keyed to a mode name nobody else uses, and the doc comments describe that mode too.

The view should treat offline exactly as it treated auto-connect before, with its comments saying so. The file should also stop importing namespaces it no longer needs. This matters because the mode set is being unified across the client, and this file should build and behave consistently with the others.

`ViewClose` gives `AUTOCONNECT` its own branch, which every status except `PROJECT_FAMILY_MISMATCH` enters. Inside it, port and controller errors such as `PORT_OPEN_ERROR` and `CANT_SET_BAUD_RATE` close only the device. Any other status except `PROJECT_UNDER_COMPARE` clears the whole view and closes the project. A separate trailing branch handles `PROJECT_FAMILY_MISMATCH` under `AUTOCONNECT` by calling `CloseDevice` and then restarting the auto-connect engine.

Two more spots check the same mode:
- `closeProject` clears `mProjectInfo.DeviceKey` under `AUTOCONNECT`, after closing the device and writing the archive.
- Further down, after the progress text is hidden, work is dispatched at background priority only under `AUTOCONNECT`.

The other files are moving from names like Serializer, T4C, Programming and OnlineService to `OFFLINE`/`ONLINE`/`SERVICETEST`. That makes `AUTOCONNECT` the odd one out here, and it probably maps to `OFFLINE`.

I'll rename the mode at every check rather than keep `AUTOCONNECT` as an alias of `OFFLINE` in the enum. An alias would leave two names for one mode, which is the very confusion being removed. The restart call keeps its name, `StartAutoConnectEngine`. Renaming it is outside this step, and whether it still fits offline needs a separate look.

The four checks have to switch together. If the first condition moved to `OFFLINE` but the trailing family-mismatch branch stayed on `AUTOCONNECT`, an offline family mismatch would match neither branch and would silently do nothing. Related doc comments should say "offline" so they match the code:
- the `ViewClose` summary,
- the `PROJECT_FAMILY_MISMATCH` note,
- the `closeProject` summary, which should mention `OFFLINE` and `ONLINE` while `SERVICETEST` keeps the key.

Dropping the `DataAccessLayer` and `CustomControls` usings is only safe if nothing left in the file uses types from them. I'll confirm that with a build.

Tests should pin down the offline behaviour under the new name:
- `ViewClose` in `OFFLINE` with `PORT_OPEN_ERROR` closes only the device and returns 0.
- An unlisted error in `OFFLINE` clears the view and closes the project.
- `PROJECT_UNDER_COMPARE` in `OFFLINE` does not clear the view or close the project.
- `PROJECT_FAMILY_MISMATCH` in `OFFLINE` closes the device and restarts auto-connect.
- `SUCCESS` in `ONLINE` and in `SERVICETEST` changes nothing.
- `closeProject` empties `DeviceKey` in `OFFLINE` and leaves it intact in `SERVICETEST`.